The rectangular array step in the drawing helper reads four values from its row: two repeat counts and two spacings. The local variables holding them carry unclear names like noOfRepDist, noOfRepDist2, dist and dist2. These names suggest "distance repeats" and say nothing about which value is the X axis and which is the Y axis. Please rename them so each one plainly states its axis and role. The array's behaviour must stay exactly the same.

Right now the method runs the source rows, then reads cells[3] through cells[6] as trimmed strings. It parses the first two with int.TryParse and the last two with double.TryParse. It collects the new figures into a vdSelection and calls _vdDoc.CommandAction.CmdArrayRectangular with those four values in that order. The trouble is purely readability. The "2" suffix and the "RepDist" wording hide the fact that the values are per-axis: a count for X and a count for Y, then a spacing for X and a spacing for Y. Someone editing this has to guess the mapping. The argument order CmdArrayRectangular expects is probably columns, rows, then the two spacings, though I should confirm that against the library signature before committing to X and Y in the names.

I'll rename to noOfRepeatX, noOfRepeatY, spacingX and spacingY, with matching ...Str names for the raw strings. I keep the cell indices, the parse calls and the argument order unchanged, so behaviour is identical. That includes the existing fallback where a failed TryParse leaves the value at zero. I'm choosing not to pull these into a helper or a struct. A local rename is the smallest change that fixes the confusion, and nothing else references these locals. No other code needs updating. A regression test should build a row with distinct X and Y counts and spacings. It should then check that the arrayed copies land at the expected offsets, so any accidental swap of the X and Y values is caught.